The ladder diagram editor form refers to its localized strings through a file-level alias named `Resources`. That alias has the same name as the `NanoProject.UI.Resources` namespace, and the form is declared inside `NanoProject.UI`. So `Resources` can resolve to either the alias or the namespace, and which one the compiler picks is unclear to readers. This file should point at the string table unambiguously. Every prompt, status message, window title and undo/redo menu caption must keep showing exactly the same text as before.

Today the editor pulls every user-facing string through `Resources`, which a using directive at the top of the file aliases to `NanoProject.UI.Resources.Resources`. The uses are:
- the unsaved-changes prompt, in two places: `ChangesMade` and `MsgBox_ChangesMade`, with the window text appended;
- the status messages raised when a ladder element type is picked for dropping: `Status_RungDrop`, `Status_ContactDrop` and `Status_CoilDrop`;
- the undo and redo menu captions;
- the `Title_Open` format used in `FlowChartRenamed`;
- the XML preferences error box: `Preferences_XML_Error_New` and `MsgBox_ActionIncomplete`.

The trouble is the name. The class is declared inside `namespace NanoProject.UI`, and that namespace has a child namespace also called `Resources`. Under C# lookup rules, members of the enclosing namespace are searched before using aliases declared at compilation-unit level. So inside the namespace block, a bare `Resources` most likely means the namespace, not the alias. At best the alias is dead weight that hides what the code really binds to. At worst it stops compiling cleanly, or it binds differently once other files in the cleanup add or move usings. I would rather not depend on that subtle rule.

There are two plausible fixes. The first is to keep an alias but give it a different name, such as `Res`. That adds yet another name for the same class. The second is to move the alias inside the namespace block, which changes its precedence and still relies on readers knowing the lookup order. The plainest choice is to drop the alias and write `Resources.Resources.X` everywhere. Inside `NanoProject.UI`, the first `Resources` resolves to the child namespace and the second to the generated resource class. That reads the same way to the compiler and to a human, and it needs no new using directive. It is wordier, but the number of call sites is small.

Every use in this file has to change at once. Any bare `Resources.Something` left behind would be read as a namespace member and fail to build. I need to search for every `Resources.` occurrence and qualify each one. That covers the two message box prompts (the close-time one and the one triggered before closing), the seven status cases in the drawing-mode switch, the four undo/redo captions, the title format and the preferences error box. The other hand-written partial or designer parts of this form probably reference resources too, so they need a look to confirm they either use fully qualified names or resolve the same way. The companion file in this cleanup adds `using Utilities;` and renames trace event IDs. That does not touch these strings, but I should check that `Utilities` exposes nothing named `Resources` that would add a new ambiguity.

Behaviour must stay identical. The format strings `UnDo_Menu`, `ReDo_Menu` and `Title_Open` still take the same arguments: the peeked command's `Description` and `_Flowchart.Name`. The prompt captions still append `" (" + this.Text + ")"`, and the message box buttons and icons are untouched. Nothing about control flow changes. The yes/no/cancel handling and the `_CloseOption == CloseOptions.Normal && _Flowchart.ChangesMade` guard are untouched.

The first check is that the project builds with no ambiguity errors or warnings. Beyond that, a test should pin down the visible text:
- After an undoable edit, `mnuEditUnDo.Text` equals `UnDo_Menu` formatted with the command's description.
- With empty stacks, the undo and redo menus show the "nothing to undo" and "nothing to redo" captions.
- Renaming the flowchart sets the form title from `Title_Open`.
- Selecting each ladder element type raises the matching status string.